Disposing a SQL Server data adapter in the security database layer can throw a NullReferenceException when the object was never fully set up, for example if initialization failed partway. That masks the original error. Disposal and cleanup should finish quietly however far setup got.

Right now the dispose path sets m_Disposed, calls UserSelect3.Close() inside a try, and in the finally calls connDefault.Close(). Cleanup() calls dsDefault.Dispose() unconditionally. If construction or initialization stopped before these fields were assigned, any of these calls throws a NullReferenceException. Because the calls sit inside try/finally blocks, a throw from the first one still lets the later blocks run, but the exception still escapes Dispose or Cleanup. It can also replace the exception that caused the failed construction.

I'll add a null check before each of the three calls and keep the existing try/finally nesting, so the later steps still run if an earlier Close throws for some other reason. I won't catch and swallow exceptions in general, because real close failures should still surface. A test should dispose an instance whose fields were never set and expect no exception, and should also confirm that a fully initialized instance still closes and disposes as before.